The quests window refers to quest tags and states by their balance-data names (the Default tag, the Closed state), while the other client windows are moving to their own names for the same values: the Quest and Achievements tags and client-side state names. Balance data keys the tag names, so those cannot be renamed. The quests window should use the client-side names while behaving exactly as today: the same daily panel gating, the same notifier tags and the same filtering of done quests and achievement levels.

QuestsWindow checks and passes QuestTag.Default in two places. One is the tag list for the QuestsFinishedCountNotifier. The other is the branch that decides whether to build the daily panel. That branch opens the panel only when the "tutorial_daily_quests" quest is Active, Finished or Closed. Further down, Closed appears twice more: once to hide a quest whose previous sibling level is not yet Closed, and once to keep done quests listed only as the last level of an achievement chain. The comments in those branches already speak of "done" quests, so the code and its comments use different words.

The QuestTag enum now carries Quest and Achievements as aliases of Default and Achievement. Its doc comment explains that the balance names must stay. So I switch this window to QuestTag.Quest. This changes no numeric value, and every comparison and every notifier filter keeps matching the same quests. I'm not adding a second enum or a mapping layer, because aliases keep serialization untouched. For states, I replace Closed with QuestState.Done. I expect Done to be an alias of Closed as well, but I still need to confirm that in the QuestState definition. If Done turned out to be a separate member, the daily panel gate and the achievement-chain filter would quietly change. Active and Finished stay as they are in this window.

Other windows are moving at the same time. GamePanel uses Achievements, and BattleWindow, GamePanel and TutorialManager use their own state names. Nothing else in this file needs to move. A test should check three things. Opening the window with the quest tag still shows the daily panel for an active, finished or done daily tutorial, and hides it otherwise. A done regular quest is still dropped from the list. A later achievement level still appears only once its previous level is done.